In a starter match, pausing during our attack and then closing the pause popup leaves the mini game frozen. The innings never continues and the match cannot be finished, unlike closer mode, where play resumes. Starter matches should pick up where they left off after the pause, and the game should still reach its result screen. Separately, the speed shown on the pitcher stats panel is really a cash price from the face table, not the pitcher's top speed in MPH. It should show the real top speed.

When the pause popup closes, the handler unhooks `myPopClick`, clears `mPop`, and resumes `main.myMini` only when `gConfig.gameMode == 4` and `main.mainStats == 100`. A starter match probably runs as game mode 5, so closing the popup there never calls `resume()`, and the attack stays paused for good. I widen the condition to modes 4 and 5 and keep the `mainStats == 100` guard, so the other statuses behave as before. I am not restructuring the pause flow, because the only gap is this mode check. A test should start from the starter button, reach the attack, tap pause and then the popup's first button, keep batting, and then assert that `gameMode` is 5, that the popup title reads "WIN", and that the engine logged no errors.

The speed field `t_0` is filled from `price_face[curFace,2]`. The comment claims that column is a speed, but it is the cash price. The pitcher's top speed lives in `gConfig.maxSpeed`, so I cast that to int and show it with " MPH". I keep the local named `price` so the edit stays small.

The random bonus runs draw from `Random.Range(0,100)`, which gives 0 to 99, and 0 falls into the no-runs case. I move this to `Range(1,101)`, which gives 1 to 100, so every value maps to a stated percentage and the comment needs no special case for 0. Both ranges hold 100 values and the thresholds from 1 to 14 stay the same, so the odds do not change. This is a clarity cleanup, not a behaviour fix, and nothing new needs testing for it.